In the particle swarm optimizer's Run loop, the local iteration counter is named numberInterations, which is both misspelled and nearly identical to the numberIterations limit it is compared against. Readers easily confuse the two, and a wrong pick would go unnoticed. Give the counter a clear, distinct name without changing behaviour or the values reported through NotifyAction.

Run declares a local counter, numberInterations, that starts at 0 and drives the loop condition numberInterations < numberIterations. It is incremented at the top of each pass, after the Stop check. It is also passed to NotifyAction for "Next iteration" and for "New best fitness". The two names differ by only one letter, so the comparison reads almost like comparing a value with itself. That makes it easy to swap the two during an edit. I am renaming the local to iteration. It is short, it says it is the current count, and it cannot be mistaken for the limit. I am leaving numberIterations alone, because it is probably a parameter or member that other code sets.

This is a pure rename. I need to update every use inside Run: the declaration, the while condition, the increment and both NotifyAction calls. The loop bounds and the values passed to NotifyAction stay the same. A quick test should confirm that a run with a fixed iteration limit still reports "Next iteration" with values 1 through the limit.